The documents page builds its offer and rules links from the current club's type. If the club list loads but does not contain the current club, the page fails silently and the links come out as "oferta_" or "rules_" with nothing after the underscore. When the type is known, the links should point to the typed documents. When it is unknown, they should fall back to the plain "oferta" and "rules" documents. The club selection screen should follow the same rule.

Right now the page loads `Clubs.GetList()` and checks only that the list is non-empty. It then takes `FirstOrDefault` by `Constants.ClubId` and reads `currClub.TypeName`. If the current club isn't in the list, that throws, and the catch swallows it. The button handlers still build `oferta_{_currentClubType}` and `rules_{_currentClubType}`, so with an empty type we request names with a trailing underscore and nothing after it. That is probably not a real document. I'll make the guard check for the club itself with `Any(x => x.Tid == Constants.ClubId)`. I'll also move the underscore into the stored value, so `_currentClubType` becomes "_" plus the lowercased type name, and the URLs use `oferta{_currentClubType}` and `rules{_currentClubType}`. An unknown type then yields the bare "oferta" and "rules". This matches how `SelectClubPage` already builds `currentClubType` with a leading underscore, so one convention holds in both places.

`SelectClubPage` needs the same guard keyed on `item.Tid`. I'll also stop its empty catch from hiding failures by showing a toast. The UI test that waits on `_currentClubType` has to expect "_club" instead of "club". A test for the fallback would be worth adding: with the club missing from the list, the links should be the plain names.